Several pages build redirect URLs by calling ToString() on LbId.Text, which is already a string. The extra call is noise that code analysis flags and that misleads readers into thinking a conversion happens. It should go, with redirect behavior left exactly as it is.

In the maintenance page's save handler, once Edit() returns a positive count, it redirects to MaintenanceDetailsAtt.aspx. The query string is built from LbId.Text.ToString(), then the title (HTML-encoded, then URL-encoded), the trimmed lbConid text and the URL-encoded lbConname. Label.Text is a string, so ToString() just returns the same value. It serves no purpose and is probably what an analyzer is flagging. I only drop that call. The URL keeps the same shape, and LbId.Text stays untrimmed, as before.

The same pattern shows up in the edit-button handlers that redirect to PmEdit.aspx and MaintenanceDetailsEdit.aspx, so I fix those as well. I should search the rest of the project for other Text.ToString() uses. I deliberately leave the inconsistent encoding of conname alone, because changing it would change the URLs. A check should confirm the redirect targets and query strings come out identical.